The mail tools code reads its lookups through a mix of different data-source selections. Some checks go through the data cache, while neighbouring code uses other, inconsistent choices. As a result, whether a mail counts as referenced, which default permission a new mail gets, and whether link mode hides addresses can depend on cached state rather than on what is actually stored. All of these lookups in the mail tools should read from the regular data source, the same way, so the results match the current data and the code is consistent across the mail tools.

In this file, several lookups pass wfDataCache as the data source. gbHasReferences uses it for three checks: whether tdSalesContacts holds an EMail reference to the mail, and whether tdSupportCasePos points at the mail through MailID or through SendMailID. The initialisation of a new mail uses it to read DefaultMailPermission for the current user from tdMailDefaultProperties. The link-mode address rendering uses it to read NotShowMailAddress. Across the rest of the mail tools, the same kind of lookup passes DataDB, dsServer or dsMaintable instead. There is no single convention.

The practical concern is freshness and consistency. Sales contacts and support case positions are created while the application runs. A reference check served from a cache can therefore probably report "no references" for a mail that was just linked, and the caller may then treat the mail as free to change or remove. The user settings are less volatile, but a user who changes the default permission or the hide-address flag should see the new value take effect. So I want every one of these calls to use wfDataSourceData, the selection that reads the actual stored data. The sibling files get the same treatment for their DataDB, dsServer and dsMaintable arguments, so the whole mail tools area ends up uniform.

I could add a cache invalidation after inserts instead, or keep the cache only for the user settings. That spreads knowledge about who writes these tables into the readers. It also keeps the inconsistent enum usage I want to retire, so a plain switch of the data-source argument is simpler. One call, the NotShowMailAddress lookup, goes through gsGetDBValueCache. I leave the method as it is and change only its data-source argument. Whether that method still caches on its own, independent of the argument, is something I still need to check.

Semantics otherwise stay put. gbHasReferences keeps its short-circuit order: sales contacts first, then MailID, then SendMailID. The permission lookup keeps 0 as its default when no row exists. A missing NotShowMailAddress row still yields an empty string, which gbCBool turns into false, so the full address is shown. Other files in the area also switch some error reports from ErrInformation to wfErrorTypeError, which belongs to the same cleanup. I need to check the remaining files for any leftover wfDataCache, DataDB, dsServer or dsMaintable uses, so none are missed.

A test should pin down freshness. First, create a mail, call gbHasReferences, then insert a tdSalesContacts row with ReferenceType 'EMail' for it, and confirm the next call returns true. Repeat with a tdSupportCasePos row using SendMailID. Second, change DefaultMailPermission for a user between two new-mail initialisations and check that the second mail picks up the new value. Third, toggle NotShowMailAddress and confirm that link-mode output switches between the alias only and the full address. A final test covers the no-row defaults: permission 0 and the address shown.